Right after creating a role, the main panel's stamina text does not show the cap that every later login shows. That cap is the stored maximum plus the role's level PsMax. Separately, on logging in again, the main panel's clock should show the game time the server kept, not something else. Players see inconsistent numbers between a first entry and a later login. Both the stamina text and the clock should match the saved state.

In the test for entering the game with a new role, the main panel's HP text is already checked against the role's CurHp, rounded up from hundredths. Stamina is the gap. The later-login path evidently computes the stamina cap as the stored Stamina.MaxValue plus MainRole.AllAttr.PsMax. The new-role path probably fills strongTx from the stored maximum alone, or fills it before the role's attributes exist, so the two paths disagree. I want the creation path to use the same formula rather than a separate one. A second formula would drift from the first again. Which other files feed strongTx still needs a look. The test also asserts PsMax > 0, because the check proves nothing if the level contributes zero.

For the clock, I add a test that enters a map with Data.CurrentAP set to 12 hours through ActionPointHelper.Hour. It expects timeTx to read "时间:1月1日12时" within the run limit. This pins down that the panel derives the clock from the server-kept action points and not from a fresh start. Both checks poll with RunUntil, because the UI updates asynchronously, and report game.Screen on failure.